In PlyrControl's simulated thrust code, the horizontal thrust component is held in a variable named as if it were a Z-axis force. It is really the X (horizontal) component. The misleading name makes the movement math harder to read and easy to misuse. Rename it so it matches what it holds, with no change in behaviour.

The simulated thrust takes the ship's heading, zRot plus simRotationOffset, and converts it from degrees to radians. Cosine gives one component and sine gives the other. The sine part is named simulatedForceY and is added to vertSpeed. The cosine part is named simulatedForceZ but is added to horzSpeed. The comment beside it already says "cos for x". So the variable holds the horizontal X component, and the Z in its name is just wrong. It probably got mixed up with zRot, the rotation about Z.

I'll rename it to simulatedForceX, which pairs with simulatedForceY. The cosine and sine math stays the same, as does the update to horzSpeed, so there is nothing to retest for behaviour. The variable is local, so the only places to change are its declaration and its one use in the horzSpeed update. I still need to search the method for any other reference to the old name.